Calypso's hypnosis can be aimed at creatures it cannot actually hold, such as knights. The targeting highlight and the AI then offer a target that the effect will never affect. Hypnosis should only accept targets its effect can affect, the same way ordinary buff effects are filtered.

Today ActionBuff's target check drops a target for its effect only when the primary effect exists, the action deals no damage (damage.maxValue <= 0), and effect.CanAffect rejects the creature. Calypso's hypnosis is not carried in that primary slot. It sits under effect2.effect, so nothing in the target check ever consults it, and CanTarget reports knights as valid even though hypnosis.CanAffect(knights) is false. I'll add a parallel condition for effect2. It guards against a null effect2 and a missing effect2.effect, and keeps the same no-damage requirement, so damaging actions still hit anything. That reuses the existing rule rather than inventing a new one.

The existing test reads hypnosis from .effect, which is now the wrong slot. It needs to read effect2.effect. The test should also assert that specialActions[0].CanTarget(knights.tile) is false, while casting on peasants still works. The AI arena test probably needs Calypso stacks so this path gets exercised there too.